The HyperVManagementService2 WCF service keeps per-caller state, szRemoteServerName and strID, on a single service object shared by every client. Concurrent callers can overwrite each other's remote server name or ID. Each client session should have its own isolated state so requests never leak across callers.

Right now the ServiceBehavior uses InstanceContextMode.Single, so WCF builds one HyperVManagementService2 instance and routes every caller to it. The class doc comment says so too: szRemoteServerName and strID are shared by everyone. Since these fields describe the caller's target server and identity, one client setting them changes what another client's later calls act on. ConcurrencyMode.Reentrant makes this worse, because calls can interleave while an outbound call is in flight. I could lock around the fields or key the state by caller in a dictionary, but the state is plainly per-caller, so switching to InstanceContextMode.PerSession gives each session its own object and fields. I'll leave Reentrant alone and update the comment to match.

PerSession only isolates anything if the binding and contract support sessions. The endpoint configuration and the contract's SessionMode probably need a check, because a sessionless binding quietly falls back to per-call instances and the stored fields would be lost between calls. The [Serializable] attribute stays. A test should open two client sessions, set a different server name on each, and confirm each session sees only its own value on later calls.